The sub-article list describes each row by the number of the article that contains the sub-article, not by the sub-article itself. So every row of one parent shows the same number, and rows cannot be told apart. Each row should show the number of its own sub-article.

Right now the row description takes the SubArticleOccurrence behind the current row and casts it to Occurrence. It returns NIL when the occurrence is null or its OccursIn is null. Otherwise it casts OccursIn to MC.Article and builds the DBRecordListItemDesc from that article's ArticleNumber. In a list of sub-articles, OccursIn is probably the parent, which all rows share. That is why the descriptions are identical and misleading. The occurrence's Item is the sub-article the row stands for, so the description should read from it.

The fix is to switch both the null check and the cast from OccursIn to Item and update the comment to match. The NIL path then covers an occurrence with no sub-article attached, not one with no parent. I still need to check that Item is really an MC.Article for every sub-article occurrence, or the cast will fail. A test should check that two sub-articles under the same parent produce different descriptions, each carrying its own ArticleNumber, and that an occurrence with a null Item yields NIL.